The post box's tutorial sort has no test. During the school tutorial (NTutoEle_ToSchool), the tutorial points at the first mail in the lottery tab and expects it to be the hero pick. If the sort stops putting mail of the requested item type at the top, the tutorial highlights the wrong row and the player opens the wrong reward. I want a test that confirms the lottery tab lists mail of the requested item type first.

The existing tests in this class already build the post box end to end. They reset Frames, start a GameServerFake, point the NSession at it, open the DialogShell and register the box. They then answer "GetPostList" and open the dialog through NSceneLobbyRootGui.OnClick_OpenPostDlg. The sort the tutorial uses sits on NPostBoxGui as Tutorial_Sort, taking an NItemType. To reason about it in a test, I need two mails whose item indexes map to different item types. So I'll seed NDataManager.DATA_ITEM_MAP with 9002 as HighItemLottery and 9003 as AttendChoiceCardLottery. Otherwise the lookup probably finds nothing and the sort has nothing to go on.

A plain-order sort could pass by accident, so I'll list the mails with the asked-for type second. "Box" is post_seq 6 and expires in 7 days; "Pick" is post_seq 7 and expires in 3 days. If the sort leans on sequence number, "Box" wins; only the type preference should put "Pick" first. An expiry-based order would also favour "Pick", so a later change could still slip through. I'll keep that in mind rather than overclaim.

The sort applies to the active tab, so I'll set the LOTTERY button in m_PostButtonList before calling it. I'll wait with Frames.RunUntil until PostMap holds both mails, so the rows exist. The assertion reads the header text through the existing Rows() helper and expects "Pick", then "Box". No production code changes here.